When the service writes an archive file, it saves its configuration from the copy it loaded at startup. Any settings the window program has saved to the config file since then, such as a new password, get overwritten. The service should keep those changes and only bump the service count.

In the worker, after an archive file is written, the code takes the mutex, increments Configurations.ConfigParameter.ServiceCount and calls SaveConfigParametersToFile. ConfigParameter is the in-memory copy the service has held since it started. Saving it writes back every field, so anything the window program put in the file meanwhile is lost. The fix is to call ReadConfigParametersFromFile inside the mutex, right before the increment. That makes it a read-modify-write on the current file. I could instead merge just the ServiceCount field into the file. But re-reading reuses the existing load path and keeps the mutex covering the whole step. One side effect is that the service's in-memory settings now pick up the saved changes from that point on.

The test starts the host and sends one syslog line so an archive gets produced. It then imitates the window program by reading the file, changing Password, saving, and restoring the service's running copy. After OnStop it reloads the file and checks two things: the new password is still there, and ServiceCount equals 1. That pins down both that outside edits survive and that the count still goes up, assuming the fixture starts from a count of zero.